The grid setup code in the static Grid class has dead locals and needless temporaries. The border setup computes four corner vectors that are never used, and the point-building loop names each point only to add it. This clutter makes the code harder to read. The cleanup must not change behaviour.

In the Grid border setup, the code builds a Rect from topLeft, width2 and height. It then derives four corner Vector3s (a, b, c, d) from that Rect's xMin, xMax, yMin and yMax, and finally assigns the Rect to borderRect. None of the corners is read afterwards, so they are dead code. I will assign the new Rect straight to borderRect and drop the intermediate rect local. I will keep the swap of topLeft's components and the width and height arithmetic exactly as they are.

In the point-generation loop, I will pass new GridPoint(pos) directly into gridPoints.Add instead of going through a local named a. Both edits only inline locals or remove unused ones, so borderRect and gridPoints should end up with identical contents. Constructing Rect and Vector3 values has no side effects. A test should pin down that borderRect's position and size are unchanged, and that the generated point count and positions match.